The main module still calls into kernel32 and shell32 for sleeping, for finding special folders and for reading and writing the settings ini file. We want these to work with plain .NET calls instead, while every existing caller keeps behaving exactly as it does with the Windows functions. That means the same ini rules and return values, and ANSI text. Several forms now being brought into the project also expect a shared error-icon style, the user authority levels and the analysis-range mode to be defined centrally. The project cannot build until they are.

Today the module has four Declare statements. Sleep comes from kernel32.dll. SHGetSpecialFolderPathA comes from shell32.dll. GetPrivateProfileStringA and WritePrivateProfileStringA come from kernel32. Every settings read, folder lookup and pause in the program goes through native ANSI entry points. I want them all in managed code. I'll keep the names and parameter lists, so no call site has to be touched. Only the behaviour underneath changes.

Sleep and the folder lookup are simple. Sleep becomes Thread.Sleep and keeps returning 0. For the folder lookup, the CSIDL numbers callers pass have the same values as Environment.SpecialFolder, so I can cast nfolder straight across. A nonzero fcreate maps to SpecialFolderOption.Create. I clear the StringBuilder and append the path into it, as the native call fills the buffer. The result is 1 when a path comes back and 0 when the path is empty or the lookup throws.

The ini reader has to copy GetPrivateProfileString's rules, because the existing files and callers depend on them. Section and key names match without regard to case. The value is trimmed, and one pair of matching double or single quotes around it is removed. If the key is missing, the result is lpDefault with trailing blanks removed. A ByVal String buffer in a Declare is filled in place by the marshaller, which managed code cannot do, so lpReturnedString has to become ByRef. I fill it with the value padded with Chr(0) up to nSize, and always add at least one null. That way callers that cut at the first null or take Left by the returned length still work. The value is cut to nSize - 1 characters. If nSize is 0 or less, the value comes back empty. The return value is the length of the value. I read with Encoding.Default, so existing ANSI files with Japanese text decode as they did under the "A" entry points.

The writer reads all lines and tracks the current section. If the key exists in the wanted section, that line is replaced in place. If not, the new line goes right after the last non-blank line of the section. That keeps blank separator lines between sections where they are. If the section does not exist, it is added at the end of the file, followed by the key. It returns 1 on success and 0 on any exception, so a read-only file or a locked path reports failure as the native call does. One gap still needs a look. The native function deletes a key or a section when passed Nothing, and I should check that no caller depends on that.

The forms and classes now being added need more shared definitions here. MSG_ICO_ERR is set to MsgBoxStyle.Critical. PropertyAuthority holds Manager = 20 and Administrator = 30, and eAuthority holds Doctor = 20, both matching the values in LoginUser.Authority. E_AnalyzeMode holds GRAPH = 0 and AREA = 1 for MeasMain.AnalyzeMode. These only need to carry the right numbers. I still need to check that each using file refers to them by these names.

A test should cover the ini functions against fixture files. It should cover a case-insensitive match, quoted values, blanks around the equals sign, a missing key returning the right-trimmed default, and cutting to nSize - 1 with the null padding. On the write side, it should cover a write that replaces a key, a write into an existing section landing after its last non-blank line, and a write that creates a missing section at the end. It should also check that a written value reads back the same, and that Japanese text keeps its ANSI encoding.